Calling the slot/target parsing routines twice on the same command instance appends a second target byte to Data, so the outgoing command carries stale or duplicated payload. Re-parsing should replace the target byte, leaving exactly one, so reused command objects send correct data.

Right now _toSlotTargetBit reads the slot number from obj[0] and the target from obj[1], sets SlotNumber, and then does Data.Add with the target byte. Its doc comment even says that a second call adds a second target byte. The other routine further down reads slot and target from obj[1] and obj[2] and appends to Data the same way. Because the slot number is assigned outright, a second call replaces it, but the target only piles up. A reused instance therefore ends up with two or more bytes in Data where the device expects one.

The fix is to clear Data just before the Add in both routines, and to reword the comment to match. I clear only after both casts succeed, so a bad element still throws into the existing catch before Data is touched. That means a failed parse leaves the old payload in place. It also means any bytes other code put in Data before these calls are dropped, which probably needs a check. A test should call each routine twice with different targets and assert that Data holds exactly one byte equal to the second target.